The generated icon classes in PelneNia.Shared.Blazor.Framework.Icons (Tire, TireFlat, TirePressureWarning, Timer and the rest) still import FontAwesome.Blazor and pass the icon identifier under the argument name `name`. The icon wrapper types they build now expect that identifier as `iconCode`, so these classes no longer line up with them and the shared Blazor framework cannot compile cleanly. Every generated icon class should build against the current wrapper types without the old import. Each style variant must keep rendering the same family, weight, icon name and Unicode glyph as it does today.

Every generated icon class follows the same pattern. It derives from FontAwesomeIconBase and exposes sixteen lazily built variants: four classic, four duotone, four sharp and four sharp duotone, each in solid, regular, light and thin. Each variant property uses `??=` on a private static field. It constructs a ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon with named arguments `style`, `name` and `unicode`. The family comes from the wrapper type and the weight from the style string. Each file also starts with `using FontAwesome.Blazor;`.

The mismatch is in the named argument. The wrapper constructors now call the icon identifier `iconCode`, so every `name:` argument fails to bind. That makes sixteen broken calls per icon class, across a large number of generated files. The import probably no longer supplies anything these classes need, since the wrapper types are resolved from elsewhere. Leaving it in is at best dead weight and at worst a source of ambiguity, so it goes. I still need to confirm that nothing else in these files depends on that namespace before I drop it from all of them.

I could switch to positional arguments so the call sites no longer depend on parameter names at all. I don't want that. `style` and the icon identifier are both plain strings, and swapping them positionally would compile silently and render the wrong icon. Named arguments catch that class of mistake, so the fix is a straight rename of `name:` to `iconCode:` with the values left untouched. A `using` alias or some other shim to keep the old spelling alive would only defer the inconsistency. Because the files are generated, the generator template has to emit `iconCode:` and drop the import too. Otherwise the next regeneration undoes this. That template still needs a look.

The runtime behaviour should not move. The style strings, icon names such as "tire-flat", "tire", "timer" and "tire-pressure-warning", and the Unicode value all pass through unchanged. The static caching also stays as it is. The backing fields are shared across every instance of a given icon class, and the first instance to read a variant fixes its Unicode, as the doc comments already say. Duotone and sharp variants keep reusing the classic weight names, with the family carried by the wrapper type. I'll keep those doc comments as they are because they remain accurate.

The main risk is coverage rather than logic. One file with a missed `name:` keeps the whole assembly from building, and the compiler will find that. A stray leftover import would be harmless to compile but untidy. I'll search the icons folder for both `name:` inside these constructor calls and the old using directive, so nothing slips through across the many files besides the four I'm looking at closely.

A test should pin the mapping rather than the syntax. For a few representative icons, each variant property should yield an object of the right wrapper type, with the expected style string, the expected icon code, and the class's Unicode. Repeated reads should return the same cached instance. A reflection-based sweep over every FontAwesomeIconBase subclass, reading all sixteen variants, would catch any icon whose identifier ended up empty or mismatched after regeneration.